Some local variable names in this component are misleading. In Start, the move component fetched from this object is called isMove, which reads like a boolean. In the ghost-recycling loops, the loop variable is called pipjpc, a name whose meaning is unclear. Both make the code harder to follow for anyone maintaining the joint-point logic. Rename them to clear, descriptive names. Behavior must not change in any way.

In Start I fetch two ISRMoveComponent instances: one from this.gameObject and one from ActorComponent.gameObject. The first is named isMove. That looks like a flag, and it makes the later check rootMove != isMove confusing, because that check is what stops the handlers being hooked twice when the root and self resolve to the same component. Calling it selfMove puts it alongside rootMove and makes that identity comparison read naturally. I'll rename the declaration, the null check, the SetCallBack call and the comparison together so nothing still refers to the old name.

In the two loops over preJointPointComponents1 and preJointPointComponents2, the loop variable pipjpc is passed to RecycleGhost when beJointedPoint.ShowGhost is true. I'll rename it to jpc in both loops. Each loop has its own scope, so reusing the same name in both is fine. This is a purely local rename. Nothing outside these methods can see these names, and the "mastercontrol0" callback key, the BeginMove handling, the order of ghost recycling, and the comment about beJointedPoint all stay the same. No new test is needed. The existing behavior around hooking the callback once on the root, and recycling ghosts only when ShowGhost is set, should still hold, and a compile plus the current tests should confirm that.